In the tumor surgery tests, the tests that exercise the marker tool each repeat the same setup inline. They look up the marker tool, take the Image on its mark object, reset that Image's fill to zero, and find the marker collider target. This copy is fragile: if the marker setup changes, every copy has to be edited the same way. I want the marker setup written once and shared, so these tests stay short and consistent.

Right now both J26_StartAndMarker_PulsesTool1_RaisesBar1_TracesInThreeTaps_ThenStep2 and J26_Marker_TapsBeforeTheDropIgnored_ReleaseSendsItHomeOnlyBeforeTheDrop do the same four steps inline. They call Tool<TumorMarkerTool>("MarkerTool"), get the Image from markerMarkGO, set its fillAmount to 0, and call Target("2MarkerCollider"). The class already keeps small static helpers for this kind of thing, such as Count and Sprite. So a static helper next to them fits the existing style. I'll call it Marker. It returns the tool and hands back the mark Image and the target GameObject through out parameters, because each test needs all three.

I prefer out parameters to a tuple or a small record. They let the call sites keep their local names, marker, mark and target, so nothing else in the test bodies has to change. The helper must keep the same order: it resets fillAmount to zero before the target lookup, and it must run after Scene() and before the first Engine.Run. Other tests in the file may set up the marker the same way and are still worth a check. Only these two are in scope here. The behaviour of the tests should not change, so the check is simply that both still pass with the same assertions.